The Excel import (004) and the stock import (064) must cut each value to its target column's size, in bytes, as the database catalog reports it. The size lookup cannot be trusted today, so values may be cut wrongly or the import may fail. It needs fixing and covering by a test.

Both imports ask SharedFunktionen.GetFeldLängeFromTable for a column's size before they cut a value. The results it gives now still need a closer look. If its catalog query fails, the error appears in a message box and the caller gets an unusable size. I want the lookup to read the size straight from the catalog in bytes and to return values the callers can rely on. A wide text column then reports its byte size, probably 510 for Bezeichnung in Artikel_ExcelMitZuweisung, while Text1 in Artikel reports 255. An unbounded memo column such as ArtikelMemo returns 0, meaning no cut. A column that does not exist returns -1.

The test should cover exactly these four cases against the real tables. One catch is the message box: a failed query would block the test run on a modal dialog. So a short timer closes any open modal forms, and the query's exception then fails the test instead of hanging it. The callers in 004 and 064 probably need checking so that they treat 0 and -1 correctly.